Refreshing an entity that has no parent currently fails: an update that moves a top-level entity under another one is not taken, and the entity's existing children are dropped. Such refreshes should be applied, with the entity's children carried over.

When an updated entity arrives and an older copy with the same Uid exists, the code looks up the old parent by oldEnt.ParentID. It fills newChildren from oldEnt.GetChildList() only when that parent is found, and otherwise sets it to null. It then calls oldParent.RemoveChild(oldEnt) outside that check. For a top-level entity there is probably no entity under ParentID 0, so oldParent is null and that call throws. Even without the throw, the child list would be null, so the children would not be moved to the new entity.

The child list depends only on the old entity, not on its parent, so I read it unconditionally and guard only the RemoveChild call. _entity.UnsetParent(oldParent) is still called and can now receive null, so I need to check that it handles that. The test should parse a loose entity with ParentUID 0, refresh it with ParentUID set to root, and assert that the refresh returns true and that ParentID ends up equal to root.